Clearing the collection detaches item PropertyChanged handlers with its own loop, which duplicates what turning off TrackItemPropertyChanged already does, and the two could drift apart. Clear should detach handlers the same way disabling tracking does, and leave the tracking setting unchanged afterwards.

Right now ClearItems checks TrackItemPropertyChanged, walks every item, casts it to INotifyPropertyChanged and removes Item_PropertyChanged by hand before calling base.ClearItems. This is needed because Clear does not go through RemoveItem. The TrackItemPropertyChanged setter already walks the items to detach handlers when it is switched off, so this is a second copy of that logic. I'd rather not duplicate it. Instead I save the current value, set it to false so the setter detaches every handler, clear, and then restore the saved value. Because the list is empty at that point, turning tracking back on attaches nothing, but later additions are tracked as before.

I still need to check whether the setter raises a change notification of its own. If it does, toggling it during Clear could fire extra events. If base.ClearItems throws, tracking stays off, which I accept for now. When tracking was already off, both assignments should do nothing, but I'll confirm the setter handles that. A test should confirm that after Clear, changing a property on a removed item raises nothing, that TrackItemPropertyChanged still reads true, and that items added after the clear are tracked again.